When I export with a move offset (MoveX/MoveY), the space storey's joints stay at the raw Revit coordinates while the regular storeys' grids are shifted. The space storey then does not line up with the other storeys. Its joints should land where the storeys' joints do.

Right now, when a space storey axis is built, AddSpaceJoint receives ml.EndPoint1 and ml.EndPoint2 unchanged. The storeys' grids apparently get the move applied elsewhere. I infer from the test expectation that this uses the negated offset. That is why the two sets disagree whenever m_bMove is on. The fix is to shift each endpoint here by -m_MoveX, -m_MoveY, 0 using Ecc, and only when m_bMove is set. I keep the shift at the call site rather than inside AddSpaceJoint, because the function may be used for points that are already shifted. I still need to check its other callers to be sure the space storey isn't shifted twice. With no move, the behaviour stays the same.

A test should export with a nonzero X and Y shift, with one storey plus the space storey selected. It should check that the storey's joints are at the expected shifted coordinates. It should also check that the distinct joint set of StdFlrID -1 equals the storey's set.